Some server requests fail silently. When sending the user's level info gets a non-success status, the player sees nothing. When the like-page request fails, the like-page listeners never hear about it. Decrypted server responses also sometimes carry trailing garbage or null characters, which can break JSON parsing. Failures should reach the UI, and decrypted text should contain only real data.

Right now the level-info coroutine only logs a debug line through DebugController when the parsed status is not success, so nobody is told. I'll make it fire the same error event the other paths probably use, through AllGameController.FireEventError with TypePopupError.SendUserLevelInfo. The like-page handler calls FireEventLikePage only when the request branch succeeds. I'll add an else branch that reports false, so any waiting UI always gets an answer. A test should confirm that the level-info non-success path and the like-page else path each raise their event exactly once.

The decrypt helper ignores the return value of CryptoStream.Read and decodes the whole preallocated buffer. With padding removed, the plaintext is shorter than the buffer, so trailing zero bytes end up in the string. Capturing the byte count and decoding only that many bytes fixes this. A single Read may still return fewer bytes than are available; looping until the stream ends would be more robust and is worth a look. CryptingScript has the same copy of this routine and needs the identical fix. A test should round-trip a short string and assert exact equality with no trailing nulls.